Correcting a place after check-in fails when the user changes its category. If a campground is switched to "Other" and the name and Wi-Fi are also edited, saving the corrections should work. The saved correction should list the category change, the name and Wi-Fi edits, and any property the new category no longer has, such as hot showers, as cleared. Today that save path breaks, so users cannot fix a wrongly categorised place.

When building the list of changes, the core comparison loops over the property definitions. For each one it reads the old and new values with GetPropertyValue and compares them with oldValue.ToString().Equals(newValue.ToString()). The comment already admits that a null value throws. After a category change, the edited place probably has no value for properties its new category lacks, showers being one. newValue then comes back null and the comparison throws. I plan to make both sides null-tolerant with the static Equals on oldValue?.ToString() and newValue?.ToString(). The string-form equality (1 equals "1") stays. A property that is missing on one side now counts as changed instead of crashing. I prefer this to skipping such properties, because the server should learn that the value no longer applies. I will update the comment to match.

The device test in this file needs a category step. It picks "Other" first, then types the name. The Wi-Fi pick moves from index 21 to 19, probably because the form gets shorter after the category change. The test should check that the place screen shows "Other" right after the new name. The order of the recorded corrections is now less certain, so I will check each expected entry with Contains rather than compare an exact sequence. The entries are category campground to other, the name, showers_hot to empty, and wifi_yes to wifi_no.